The test dungeon only sets up Her and Pink. The monster manager has no clown or enemy prefabs, the PC has no green enemy, and level 3 never spawns the green. Even Her and Pink look for the player on a layer that doesn't match what the monster scripts expect. The player's see-enemy view is also an unconfigured box. I want every remaining monster (clown, bat, rat, yellow, green, skull, watcher) built and wired so each can find, chase, hurt or talk to the player. The PC and printer must still detect the player. Paying the clown or Pink must not close a dialogue that is still in use.

Today the build puts the player on the layer named "Player", and Her and Pink get their playerLayer and hitLayers from LayerMask.GetMask("Player"). The monster scripts are meant to find the player on layer 9, which is the island's Interact layer. So the player, and every monster I'm about to add, should use a mask for layer 9 instead. I'll keep that mask in one constant, and each monster's hitLayers becomes that mask combined with "Solid".

Moving the player off the "Player" layer breaks the PC and printer, which look for the player on the layer named Player. I don't want to change those scripts. Instead I'll parent a small trigger sphere, "Detect", to the player and put it on the Player layer, so those checks still succeed. One thing still needs a look: PlayerInteract raycasts against the "Interact" mask from the camera, and the player's own CharacterController now sits on layer 9. I should check whether the camera ray can hit the player's own collider within distanceToSee.

The monsters come from one method that returns the clown first and then the spawnable list: bat, rat, yellow, green, skull, watcher. The manager gets npc_Clown from index 0 and enemyPrefabs from the rest. I'll cache the array in a static field so repeated Build calls reuse the same templates. The PC setup also needs the green (index 4) as enemyAI_GreenPrefab, so the cache has to be filled before the house furniture is built. That works because the manager wiring runs earlier in Build.

Each monster needs its own hookups. The bat hears sounds through Enemy_HearSound, and the yellow attacks when seen. The skull needs a trigger collider and a see event. The rat and clown need gravity and a null target. The rat needs an idle clip, and the watcher needs its sentences and destroy particles. The green reads the look timer on its own object, so I'll put it on the Monster layer and give it its own PlayerLookEnemy. For the player to "see" anything, the SeeEnemyView box has to be a real trigger reaching forward from the camera, and its hitLayers must cover Monster and Solid so walls block sight. The yellow also needs a "YellowNear" ambience sound, and level 3 turns on spawnGreen.

The clown's dialogue mirrors Pink's. Option 1 takes the balloon and closes the dialogue. Option 2 pays him, and it only closes the dialogue if the player is no longer in an activity. Pink's pay option gets the same guard. When the player can't pay, DontTakeHug or DontTakeBalloon probably leaves the player engaged. Closing the dialogue unconditionally would then strand the player in an activity with no UI.

The test should spawn each monster near the player and pin down the visible outcomes. A sound should send the bat to the sound position, and the bat should then damage the player. The rat should play its idle sound and move. The skull should hit quickly. A photo should put the yellow into attack with rage 1 and the "HIDE" text, followed by its jumpscare. Loading the PC should show the green and its jumpscare, and stopping the load should stop it and hide it. The watcher should vanish saying "I see you" once its follow timer is zeroed. With no money, choosing the clown's option 2 should keep the player in activity with the dialogue open, while option 1 should end both. Pink should reach Hugging with her line shown.